Several forms in the bridge app set the wrap width of radio buttons and hint labels with a bare 372. This happens in the setup wizard's base-type and read-method radios, the cloud explanation text and the probe result, in the options form's check result, and in the settings form's read-method radios. The number is really the width of the input column, but nothing ties it to that. If the field width changes, these controls would wrap at the old width and either overflow the column or leave a gap. The wrap width should always follow the actual field width, in every form.

Today each of these controls gets `MaximumSize = new Size(372, 0)`. The height of zero means only the width is capped, so AutoSize labels and radios wrap their text at 372 pixels. That number shows up in WizardForm for `_rLocal`/`_rServer`/`_rCloud`, for the seven method radios, for the cloud explanation label and for `_probeResult`. It also shows up in OptionsForm's `_checkResult` and in SettingsForm's `methodAll` radios, where it is spelled `System.Drawing.Size`. These controls sit in the right-hand column that `Ui.AddRow` builds, so 372 is meant to match the field width. Right now that match holds only by coincidence, and every copy has to be found again whenever the layout changes.

I'll refer to a single width, `Ui.FieldW`, from all these call sites. Ui already owns the row and field layout, so that is where the width belongs. I'm not adding a per-form constant, because three forms would then still drift apart. I'm also not measuring the parent column at runtime. That would mean layout events and wrapping twice, when the width is static anyway. I need to check that `FieldW` in Ui has the same value the call sites hard-code today, or else this quietly changes the wrap. I also need to check that whatever sets the width of the field controls in `AddRow` uses the same value, so the two can't disagree. In SettingsForm I'll switch to the short `Size`, which should only need `System.Drawing` to already be imported there. I need to confirm that before changing it.

I'll keep the height at 0 so vertical growth is still unconstrained. A test, or at least a layout check, should confirm that with `FieldW` unchanged every affected control keeps the same `MaximumSize.Width` as before. It should also confirm that changing `FieldW` moves all of them together. Finally, I want a quick look at the wizard's long radio labels to make sure they still wrap inside the column and don't clip.